Calling the select-type dialog a second time with new assemblies, before the user has ever opened the find panel, throws instead of showing the replaced tree. A refresh should simply rebuild the tree whether or not the find panel has been shown.

Today SetInputs keeps the old m_assemblyInfos pointer only to tell the first call apart from a refresh. It repopulates the tree, sets m_findControl.TotalNodes from the full nested node count, and on any refresh calls m_findControl.StartFind so old search results match the new tree. StartFind goes through BeginInvoke, and BeginInvoke throws when the find control has no window handle yet. That is exactly the state of a dialog whose find panel was never shown, so the second call fails.

I will also require m_findControl.IsHandleCreated before rerunning the search. If the handle does not exist, the panel has never been shown, so there are no stale results to redo and skipping the search loses nothing. The first call still never searches. A test should call GetSelectTypeDlg twice with different layouts without showing the find panel. It should then assert that the tree holds only the new assembly node.